The stock event controller is hard to read because several names say the wrong thing. The row type that feeds the stock ranking list is called `Test`, the history helper is spelled `GetStockHitory`, and the local holding the twelve-month return ratio is named `divCostThreeYear`. Some model helpers have the same problem, such as a timer named "end" that marks the start. I want these names to describe what they hold, so nobody misreads the code when working on the ratio or ranking logic. Behaviour must not change, and neither may the JSON the page already consumes, including its `divCostThreeYear` key.

In the controller, `GetCraw` builds the ranking list from three symbol-list queries. Each item becomes an instance of a nested class called `Test`, which holds Rank, StockName, StockTrade, StockPrice and onlineDate. The same list is cached in `Session["data"]` and cast back to `List<Test>`. The name says nothing about the class's purpose, and each loop names its local `test`, so the code reads like leftover scaffolding. I'll rename the class to `DisplayStock` and the loop locals to `displayStock`. The property names stay as they are, because they are what gets serialized to the page.

Next is the private history helper `GetStockHitory`, which is misspelled. It is private, and both callers I know of pass `"his"` with a `dynamic` cast, one in `GetStockChartHistory` and one in the five-year calculation. Renaming it to `GetStockHistory` means updating both. Because the calls go through `dynamic`, the compiler resolves them late. A missed call site would still fail at build time, because the method name itself is looked up at compile time, but I'll search the whole project for the old spelling.

The most misleading name is in the return-ratio block. The local `divCostThreeYear` divides by `Pmt * qty * 12` and uses `oneStock`, so it is the one-year figure. The three-year and five-year figures are `divCostThreeDot` and `divCostFiveDot`. Someone reading this could easily "fix" the wrong formula. I'll rename the local to `divCostOneYear`. I'll keep the anonymous-object property named `divCostThreeYear`, because the front end probably reads that key. Renaming the key would break the page for a cosmetic gain. A deliberate key change, if anyone wants one, needs coordinated client work and belongs in a separate change.

The one rename with a possible runtime effect is the nested class. `Session["data"]` is cast to the class type. With in-process session state, a redeploy restarts the app and clears the cache, so nothing breaks. If session state is serialized out of process, an entry written under the old type name probably won't deserialize after the rename. I need to check the session configuration. I also need to check whether any view or other class refers to the controller's nested `Test` type by name.

The companion model files get the same kind of cleanup. `HttpContext.Current` was held in a variable called `session`, which reads oddly next to `.Session`, so it becomes `context`. The web-query wrappers recorded a `serviceEndTime` at the start, declared an unused `serviceStartTime` later, and subtracted the "end" value in `finally`. I'll collapse these into a single `serviceStartTime` declared at the top and used in the subtraction. In the query with the encoded payload, this leaves the measured start where it was, before encoding. Nothing reads the elapsed value, so no output changes. Finally, the JSON wrapper `TestClass` becomes `DatumList`, and I need to check its deserialization sites.

Nothing observable should change, and the tests should hold that. The `GetCraw` output should still serialize with the same property names and values for a fixed set of symbol-list results. The ratio endpoint should still return `divCostThreeYear`, `divCostThreeDot` and `divCostFiveDot` as keys. The documented example, a payment of 1000 with quantity 1 over 12 months and a current value of 13200, should still give 10 under `divCostThreeYear`. The chart history path should still return the same points through the renamed helper.